The main window ignores its keyboard shortcuts: Ctrl+G for snap-to-grid and the modifier-key handling on key release do nothing. Its startup routine also never runs, so the saved dock and toolbar layout is not restored when the application opens. On top of that, a saved dock layout has no way to be matched back to the existing dock windows when it is reloaded. The window should respond to its keys and come up with the user's last layout.

frmMain_KeyDown, frmMain_KeyUp and frmMain_Load are written as ordinary private subs with the right signatures. None of them carries a Handles clause, so none is ever called. KeyDown holds the Ctrl+G toggle through pDesignSnapToGrid, and KeyUp reacts to ControlKey, Menu, Shift and Alt when picMap has focus. Load starts with pDockStateLoad and pToolbarStateLoad. I could wire them with AddHandler in the constructor, but the form already uses WithEvents fields for oHolos and the dock windows. Adding Handles Me.KeyDown, Me.KeyUp and Me.Load keeps to that style and needs no extra code. For the keys to reach the form while a child control has focus, KeyPreview probably has to be on; that still needs a look.

Restoring a layout also needs a way to turn each persist string back into a content object. I'll add a lookup over oDockData, oDockDesigner, oDockLayers, oDockProperties, oDockConsole, oDockClipart, oDockText, oDockJoinPoints, oDockAV, oDockIV and oDockLS. It matches on the type name or on the Name of each window and returns Nothing when nothing matches, so an unknown or stale entry is skipped. The generic cDockContent windows share one type, so they can only be told apart by Name; I still need to check that their Name matches the key each one is created with. The first match wins, and that ordering matters. A test should show that Ctrl+G toggles snap and that a layout saved on close comes back on the next start.